The host example cannot be made to run the same way twice. Random is always seeded from the clock, so scripted runs fed through standard input give different results each time. I want a way to pick the seed from the environment, say a SEED value, so runs can be reproduced and compared. With no seed given it should keep using the clock.

Program's Main already reads settings from the environment. SCREEN sets the screen size and PREFS sets the PlayerPrefs file path. Then it calls Scenes.Register and runs "load" for the first scene. Nothing touches UnityEngine.Random, so its state comes from the clock. That means any scene or component that draws random numbers during setup or later gives different output on each run.

I'll read SEED the same way as the other settings and call Random.InitState with the parsed integer. The call has to come before Scenes.Register and the first load, so that random draws made while scenes build are covered too. An empty or missing value skips the seeding, which keeps the clock behaviour. A value that isn't an integer will throw from int.Parse, the same as a bad SCREEN value would, and that is fine for a developer tool. I'll also update the header comment.

A test should run the same command script twice with the same SEED and check the outputs match. It should also check that leaving SEED unset still works.